Log entries written through the Format variants of the logging wrappers (for example a formatted Info or Error call) report the wrong source location. The recorded method and file point at the logging wrapper instead of the code that actually logged. Formatted calls should report the real calling method and file, the same way the plain overloads already do, so logs stay traceable.

The location lookup walks up the stack frames and skips any frame whose method name matches one of the given callers or GetCallerLocation itself. The first frame that matches none of them becomes the reported method and file. All levels except Trace pass a single wrapper name, which takes the shorter comparison path through utilityFrame. When a message goes through a Format overload, the extra wrapper frame is probably named after the base wrapper with "Format" appended. That frame matches neither caller nor LocalMethodGetcallerlocation, so the walk stops there and reports the wrapper.

The fix is to also skip a frame named caller + "Format" in the utilityFrame branch. I could have each Format method pass its own name as caller2, but that would force those calls onto the slower multi-caller branch and change what utilityFrame means. I leave the Trace branch alone, since its callers are passed explicitly. I still need to check that every Format wrapper really follows the "Format" suffix naming. A test should log through a Format overload at a non-Trace level and check that the captured method name and file are those of the test method.